The device record type for an SLU is still referred to by its old name, slu.tSLU, in this equalizer panel. The renamed device record types are being adopted across the project, so the panel has to take the renamed SLU record type. Otherwise it stays out of step with its callers and may no longer build.

InputEquilizer.Setup takes an SLU device record typed as slu.tSLU. It reads the vol, bass, mid and treb fields of its aux, aux2 and kbd members and passes each set to one of the three equalizer rows, labelled "AUX 1", "AUX 2" and "KBD", each with 15. The project is moving its record types to clearer names: slu.tSLU becomes SluDevice.SluRecord, zac.tZAC becomes ZacModule.ZacZone, and info.ProjectType becomes ProjectInfoModule.ProjectType. Ev6zControl already holds and copies meSLU as TORVEREX.SluDevice.SluRecord. It probably passes that record here, so this parameter type has to follow.

I only change the parameter type. The body stays as it is, so the field names aux, aux2, kbd, vol, bass, mid and treb must still exist on SluRecord, and that needs a check. I am not adding an overload that keeps the old type, because a half-migrated API would only spread confusion. A build of the whole solution is the main check. A test could also confirm that Setup gives each row the right values and labels from a SluRecord.